On a long frame, a shark in EKSharks that reaches the edge of its patrol range ends up past the edge. Its scale is already held at 0 there, but its position is not. The shark should turn exactly at the edge, whether at 0 or at maxX, so it never sits outside the level and its return path starts from the edge.

Today, when a frame carries a shark past its edge, EKSharks clamps the scale to 0 so it does not go negative. It then writes pos to localPosition unchanged. The LevelObjectsTests case therefore expects 10.5 on the turning frame and then 9.5 after another half-second frame. In other words, the shark keeps the overshoot and turns from outside the range. I will clamp pos.x to the range 0 to maxX just after the scale clamp. Then the turning frame lands exactly on the edge, and both mirrored sharks get the same treatment, a at maxX and b at 0. I am not changing the speed or the turn logic, only where the turn starts.

The test needs to show that the next frame starts from the edge, not from the overshoot. With another 0.5 frame it would read 9 from 10 rather than 9.5 from 10.5; I will still shorten the last frame to 0.1. Starting from 10 at speed 2, the shark should be at 9.8 with scale 0.1. The test then checks the mirrored values on b, at 10 minus x and on scale y.